Several geometry helpers give wrong results or crash. When one face's vertical range lies wholly inside the other's, the overlap height comes out larger than the inner face's own height, in either ordering of the two faces. The width helper that reads a type's compound structure throws when the type has no layers, even though the other thickness helpers handle that case. The probe point built from a surface box and an element box takes its Z from the element box mapped with the surface's transform. All three should give correct values: true overlap, zero width, and the element's own transformed coordinates.

The overlap routine compares cost_costform with cost_costform2 and picks a formula by which face starts lower. From the existing comment, cost_costform1 is the left face's top and cost_costform2 is the right face's bottom, so cost_costform is probably the left bottom and cost_costform3 the right top. The first branch subtracts the right bottom from the left top, and the else branch subtracts the left bottom from the right top. Each branch assumes which top is lower. The overlap of two intervals ends at the lower top, so both branches should use Math.Min(cost_costform1, cost_costform3) minus the higher bottom. Keeping the two branches and changing only the upper bound is the smallest fix. The existing negative check still handles disjoint ranges. A test should cover containment in both directions, partial overlap each way, and disjoint faces.

In the width helper, GetCompoundStructure can return null for a HostObjAttributes type with no layers, and GetWidth is then called on null. The other thickness helpers guard against this. Here a null-conditional call with a fallback of 0.0 returns zero, which matches the helper's earlier return 0.0 path. A test with a layerless type should return 0 instead of throwing.

In the box code, tBox is mapped through surfaceTransform, but eBox is mapped through surfaceTransform too, even though elemTransform is available. The Z of ftPoint comes from the element box's midpoint, so it ends up in the wrong frame whenever the two transforms differ. The element corners should go through elemTransform. The comment needs updating to match. It should still note that mapping only Min and Max assumes the transform keeps the boxes axis-aligned, and this fix does not address that. A test should use distinct transforms, for example a translated element instance, and check the Z of the probe point.